The malware scan result class does not build: it refers to FileMetaData without importing the namespace that defines it, and it gives that value type a null default. The scan task needs a result that builds and can still say "no metadata".

The result holds ContainsMalware, an InstanceEntry and a FileMetaData Meta, and Meta defaults to null. FileMetaData lives in Garmevan.StoragePlatform.Common.Structs, which this file does not import. As a struct it cannot take null either. So both the lookup of the type and the null default fail. I add the using and make Meta a nullable FileMetaData. The null default then stays as it is, and the shared default instance keeps meaning "nothing found". The other choice would be to drop the null default and use default(FileMetaData). But then an empty struct could not be told apart from a missing one, so I keep the nullable.

Callers that read fields from Meta directly probably now need .Value or a HasValue check. I still need to look at each use in the scan task. Comparisons such as Meta == null keep working on the nullable. A test should check that the shared default has a Meta without a value, and that a FileMetaData assigned to Meta reads back with the same contents.